In CheckNodesHasQuestions, the local variable holding the node being checked (either the catalog node or the knowledge list) is named `odj`. That name is unclear and reads like a typo of `obj`, which is also the name of a callback parameter in the same call. Give it a clear name so readers can tell the two apart. Behaviour must not change.

The method builds a CheckCatalogKnowledgeBgQuestionReq. It starts a local object as null. If a catalog is given and has leaf ids, the local is set to the catalog and catalogIdList is filled. If a knowledge list is given and has ids, the local is set to the knowledge list and knowledgeIdList is filled, so the knowledge list wins when both are passed. The local is then handed to AsyncGetJsonDataWithParam as the state object, and it probably comes back in the callback as `obj`. Having `odj` and `obj` sit side by side in one expression invites mistakes. I'm renaming the local to `target` because it is the node whose HasNoneQuestion result the callback acts on.

This is a pure rename inside the method. I keep the callback's `obj` parameter as it is, so the lambda body stays the same. The early returns, the precedence between catalog and knowledge, and the request fields all stay the same. I rename every use: the declaration, the two assignments, and the argument to the async call. A compile check is enough here. No new test is needed, because the values passed and the flow are identical.